When a CANbus slave's node ID is changed on its open editor page but not yet saved, the bus check already uses the typed value and reports wrong COB-IDs. The COB-ID conflicts dialog, opened from the manager, does not. It still reads the saved device, so it does not list those COB-IDs. Accepting its suggestions then leaves the bus messages in place. The dialog should see the same device state the bus check sees, including unsaved editor values. Its suggestions should then clear the COB-ID messages, so the user is not left with warnings the dialog cannot fix.

The conflicts form builds its list by walking the manager's children. For each child it reads the object through `SystemInstances.ObjectMgr.GetObjectToRead` and takes `child.Object as IDeviceObject`. That object is the stored version. A node ID typed into an open editor stays in the editor until it is saved, so the form computes COB-IDs from the old node ID. The bus check reads the editor's object. So the check flags `$NODEID`-based COB-IDs that the dialog does not show, and "all suggested" leaves the check's messages in place.

I could save the editor before opening the dialog. I could also make the bus check read stored objects instead. Saving behind the user's back is surprising and might fail validation. Changing the check would hide problems the user has really typed. The narrow fix is in the loop itself. I look up an open editor for the child's guid with `Array.Find` over `SystemInstances.Engine.EditorManager.GetEditors()`, matching on `ObjectGuid`. If the match is an `IDeviceEditorFrame`, I take `GetDeviceObject(false)`. Otherwise I fall back to the stored object as before. That puts the dialog on the same footing as the check. The `as` cast handles an editor for the guid that is not a device editor. The existing null test on `Child` still covers a `GetDeviceObject` that yields nothing.

Some edge cases need care. The stored `IMetaObject` is still fetched first, and the `is IDeviceObject` filter stays on it. So only children that are devices reach the editor lookup. The later branches read remote and safe remote devices directly. I need to check that they behave when handed the editor's object rather than the stored one. Those branches probably only read parameters, but I'll have a look. `GetDeviceObject(false)` is probably the non-copying accessor. If the suggestions write through it, the writes land in the editor, which is what should clear the check's messages.

The test needs a slave whose TxPDO COB-ID depends on the node ID. It also needs two nodes, so a typed ID can collide. I make one the way a user would: a local CANbus device with an input range, exported with Export EDS File. `IoRangeHelper` and `EDSExport.SaveEdsFile` are not public, so I reach them through reflection on the assembly of `ConfigHelper`. `CreatePDOMappings` and `SaveToOD` run first. The test then finds the installed description by its product name. It swaps `_slaveId` for the helper that adds Node1 and Node2, and restores it afterwards. A new `_exported` field lets the teardown remove that device from the repository too.

The test sets Node2's `_numNodeId` to 1 on its open General page. It opens the conflicts form modally and inspects it from a timer. Before any change, the `_parametersTreeWrongCobId` tree must hold two rows. One of them starts with "Node2 | 1 | 6144 | $NODEID+16#180 | 385 | ". After `_btAllSuggested` is clicked, the tree must be empty. The form closes from the same tick.

Last, the test triggers a fresh check by setting the manager's `_numCANNodeId` to 100. The messages must still include one starting with "The NodeID 1 ", since the duplicate node ID is real. No message may start with "The COB-Id ", which proves the suggestions reached the object the check reads.